The cloud scroll speed constant in CloudGUI is named as a per-frame rate. The scroll is already scaled by frame time, so the value is really texture pixels per second. The name should say what the value means, so nobody tunes it wrongly or "fixes" the scaling.

Right now move() shifts the material's mainTextureOffset left by m_pixelSize times the constant times Time.deltaTime. The comment above it already says the clouds scroll at 12 texture pixels per second, independent of frame rate. Multiplying by deltaTime makes the constant a rate per second. The name PIXELS_PER_FRAME contradicts both the math and the comment. Someone reading it might remove the deltaTime factor, or retune the value as if it applied every frame. I'd rather rename the constant than change the formula, because the behaviour is already what we want. This fits the other renames I'm making in the project, such as killPatrol to playerFacing in Golem and l_missile to l_occupied in MapController.

The value stays 12 and the motion is unchanged. The constant is public, so I still need to search the project for other uses of PIXELS_PER_FRAME and update them. There's no behaviour to test here beyond the project compiling, and the cloud scroll should look exactly as it does now.